Under Mono, closing the table-selection dialog (tpv_mesas_2), whether by confirming a table or cancelling, leaves the screen that opened it disabled. The dialog should close cleanly so the calling screen is usable again, and the instance should stay reusable with an empty state.

Today both exit handlers reset mesa to "-" and N_comensales and com_def to "0", then call Me.Hide(). Hiding keeps the instance for the next opening, which is what we want. But the form is shown with ShowDialog, and under Mono hiding a modal form alone does not seem to end the modal loop properly. The screens behind it stay disabled. Setting Me.DialogResult before hiding ends ShowDialog through the normal path. I would use OK for the confirm handler and Cancel for the cancel handler. That also gives callers a result they could check later. Calling Close instead would not dispose a form shown with ShowDialog, but I keep Hide.

The comment in the confirm handler needs extending to explain why the result is set. Callers that look at the result of ShowDialog probably need a look, to make sure they do not assume a particular value. A test should open the dialog from the carta screen, pick a family and a table, and confirm. It should then check that the carta screen shows the chosen comedor and mesa and is enabled again.